When a message send with exceptions turned off is refused at the recipient or DATA step, the client returns the error but leaves the server's mail transaction open. The next message on the same connection then fails, because a strict server rejects a second MAIL FROM inside an open transaction. A refused message should not break later sends on that connection.

With throwException false, SendMessage stops at the first negative response and returns it. A refused MAIL FROM leaves no transaction behind. After MAIL FROM succeeds, though, a refused RCPT TO or a refused DATA leaves the server holding sender state. The next SendMessage opens with MAIL again, and a server that follows the protocol answers 503. The client should send RSET, ignoring its reply, before it returns the error from those two paths. I'm choosing this over sending RSET before every MAIL because that costs a round trip on each message, even when nothing went wrong.

The fake server in the tests accepts MAIL at any time, so it can't show the bug. It needs to track a transaction flag. The flag turns on when MAIL gets a 250, and while it is on, further MAIL commands get 503. RSET and a finished DATA clear it. The server also needs a RejectRcptTo option so a test can force a 550 on RCPT. Until now RCPT shared its reply with the case that answers it, so RSET probably fell there too and got a plain 250. It now needs its own case so it can clear the flag. The test sends one message that is refused with 550 and then clears the rejection. It sends a second message on the same connection, then checks that RSET was sent and exactly one message was delivered.